Replacing the GeoFenceCollection list on a traffic stage object raises validation and change notification under the wrong property name, "GeoFence". UI bindings and listeners keyed on GeoFenceCollection never learn the list changed. Notifications should use the actual property name.

Today the GeoFenceCollection setter calls OnPropertyChanging with the old and new list. When that returns true, it stores the value and calls OnValidateProperty and OnPropertyChanged with the string "GeoFence". Anything bound to or filtering on "GeoFenceCollection" sees nothing, and validation runs against a name that probably has no matching property. The fix is to pass "GeoFenceCollection" to both calls. That matches the property and is what the other setters in this class presumably do. I'll keep the string literal to fit the surrounding style rather than switch to nameof. I also need to correct the doc comment, which describes the wrong name as current behaviour.

One point I'm not fixing: mutating the list in place still raises nothing, because only replacing the list goes through the setter. The comment should keep saying so. I should still check whether any listener elsewhere filters on "GeoFence" and would silently stop firing. A test should assign a new list and assert that PropertyChanged fires with "GeoFenceCollection". It should also assert that assigning the same list, if OnPropertyChanging rejects it, raises nothing.